ImportModalModel's OnPostAsync has two small code-quality nits that analyzers and readers flag. A log call uses an interpolated string that has nothing to interpolate. The result of the import call goes into a local that is never read. Both should be tidied with no change in behaviour.

Right now OnPostAsync logs "OnPostAsync()" through an interpolated string. That string has no placeholders, so the `$` does nothing. It also nudges toward the interpolation-in-logging habit that structured-logging analyzers warn about. A plain constant string is the natural form here, and the logged text stays identical.

Further down, the method awaits `_equipmentSourceAppService.ImportCreateOrUpdateEquipmentSources(fileDto)` and stores the value in `importResult`. As far as the visible code goes, nothing later reads that local. I could keep the variable and discard it explicitly with `_ =`, but a bare await says the same thing with less noise. The await still has to stay, so that a `UserFriendlyException` from the import still reaches the existing catch block. The call still runs after `_tempBlobContainer.SaveAsync`, as the comment there requires. Before I drop the local I should check the rest of the method to make sure it really is unused. No new test is needed. The existing import tests should still pass, because the service call, its order, and its error handling all stay the same.